The entry combo box exposes a public dictionary named `bools`. It records, per entry key, whether that entry's red-point indicator is showing. The name says nothing about what the flags mean, so readers of the combo box and of the entry components have to trace usages to understand it. Rename it so the purpose is clear, with no change in behaviour.

`EntryComboBox` holds a public `Dictionary<string, bool>`. It is created in setup and cleared in `reload()`. Each entry node's `Reload` fills it by assigning the same value to its red point's visibility and to a key such as "challenge", "raidEntry", "dailyQuestsEntry", "bag" or "cowboy". The combo box later loops over the values to count how many are true. That count probably drives the combo box's own aggregate indicator. The list node also clears the dictionary before rebuilding its items. The field only ever stores red-point state, so I am renaming it `redPointFlags`. I considered wrapping it in a dedicated type or accessor methods, but that would change the public surface for every entry. A plain rename keeps each call site a one-token edit.

Because the field is public, every writer and reader has to change in the same step, or the project won't compile. That covers the combo box's initialisation, clear and counting loops, the list node's clear, and every entry component's `Reload`. I still need a project-wide search for any other `.bools` use on the combo box, including inspector or reflection-based references. A check should confirm that the flagged count and red-point visibility come out the same as before for a given set of data-handler states.